Several routines in the line-drawing tools have names that hide what they do. One that turns raw segments into axis-aligned runs is called "Linedeal". The corner-rounding routines misspell "corner" as "coner" and carry a stray "1" suffix. The arc helper they rely on ends in "1" as well, which makes it hard to tell apart from the existing corner_arc. Anyone reading or calling this code has to open each method to learn its purpose. The wanted outcome is names that say plainly what each routine does, with behaviour left exactly as it is.

Linedeal takes the raw segments the user drew and rebuilds them as alternating axis-aligned runs. It adds those runs to model space, erases the originals, and may then split the runs at crossings and blocks. Its caller carries a comment warning that the segments must already be committed before the call, because the method erases them. There are two overloads of link_coner1. The one that takes points replaces a single sharp corner between pt_start and pt_end. It shortens each leg by the radius, bridges the gap with a quarter arc from corner_arc1, and reports the corner code, 1 to 4, through arctype. The other overload takes only a LineType. The test feeds it three point answers, so it probably prompts for the corner points itself.

None of these names helps a reader. "Linedeal" describes nothing. "coner" is a typo. The "1" suffixes on link_coner1 and corner_arc1 carry no meaning. corner_arc1 is the confusing one: its own comment says it uses the same geometry and type codes as corner_arc but returns the new arc so the caller can collect it. The name should state that difference. I'll rename Linedeal to StraightenLines and both link_coner1 overloads to link_corner, so they stay an overload pair. corner_arc1 becomes add_corner_arc, which marks it as the variant that adds the arc and hands it back, while corner_arc keeps its name.

I considered keeping the old names as thin forwarding methods, possibly marked obsolete, so external callers would not break. The only caller I'm changing outside this file is the test, and the rest of the project can be searched, so a clean rename is simpler. Wrappers would leave two names for each routine, and that is the very confusion I want to remove. Before settling on it, I still need to check whether anything finds these methods by string. Every method here is marked NoInlining, which hints that stack names or reflection may matter somewhere. Command registrations, scripts, and reflection lookups that hard-code "Linedeal" or "link_coner1" need a look, because the compiler will not catch them.

The comments need updating too, or they will point at names that no longer exist. That includes the note at the call site about erasing raw segments. It also includes the remarks inside the corner routine that mention the arc helper, both in the description of arctype and in the worked example. There, a corner at (0,10) with r=0.8 gives a leg ending at (0,9.2) and the next leg starting at (0.8,10). Every call to the arc helper passes its type code as a string "1" to "4" and sets arctype to the matching integer. Those literals and the branch conditions around them stay exactly as they are. Only the method name at each call changes.

Outside this file, the arc helper's declaration in its own file takes the new name. The test that calls the LineType overload with a first LineType from ConfigHelper.Config.Settings.LineTypes has to call link_corner instead. Any other callers in the solution need the same change, and a full build should bring up whatever I miss.

The existing test is the right pin. It seeds the drawing, answers "0,0", "0,1000" and "1000,1000", runs the corner routine, then calls link_arrow and inspects the result. Because behaviour must not move, that test should pass unchanged apart from the method name. If I add anything, it would be an assertion on the corner case the test covers: that the arc comes from the renamed helper, and that arctype and the shortened leg endpoints match what the old code produced.